The nation summons list lays rows out differently depending on scroll position. Summons from the other side, or for an unknown city, still take up a row slot while scrolled out of view but not while visible. Rows should keep the same positions however far the list is scrolled.

The loop walks `Global.nation_.summons` and places each row at slot `j`. Rows wholly outside the visible band are not drawn, but `j` still advances for them. The filter that drops summons whose caller is on another side, or whose `idcity` has no city, sits only in the drawing branch. So a filtered summon is skipped without advancing `j` when it falls in view, yet consumes a slot when it lies outside. As the user scrolls, entries cross the band edge, the slot count changes, and rows jump or leave gaps.

I am moving the side check and the `getCity` lookup ahead of the visibility test. That way filtered summons never count, whether visible or not, and `j` counts only rows that will be shown. I will not keep the check in the else branch and add a `j` increment there instead. That would leave blank slots for entries the player should not see.

The content height or scroll range is probably computed elsewhere from a count of summons. That still needs a look so it matches the filtered count. A test should mix summons from both sides and one with an unknown city, scroll through the list, and check that each visible row's position stays constant across scroll offsets with no empty slots.